The numeric converter mis-parses values when the culture passed to it differs from the thread's current culture. After it normalizes the decimal separator to match the supplied culture, parsing still follows the ambient culture. As a result, bound numbers can come out wrong or fail to convert. Parsing should honor the culture argument.

The converter picks a branch from culture.NumberFormat.NumberDecimalSeparator. If that separator is ",", it replaces "." with ","; if it is ".", it replaces "," with ".". It then calls double.TryParse(string, out val). That overload uses the current thread culture, not the culture the binding hands in. So the normalization is done for one culture and the parse for another. Suppose the converter's culture is comma-based and the thread is en-US: "1,5" is then read with "," as a group separator and probably yields 15. Passing culture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, matches the default style of the plain overload and only changes which culture governs the parse. That keeps behaviour the same whenever the two cultures already agree.

One edge case remains. In the comma branch, a thousands-grouped input like "1.234,5" becomes "1,234,5", which does not parse under that culture's rules, but I leave that semantics alone. Tests should call the converter with a culture that differs from CurrentCulture, for both the "," and "." branches. They should check that "1.5" and "1,5" both give 1.5, and that non-numeric text still falls through to the code after these branches.